Several identifiers across the game code are misspelled: "Meditor" for "Mediator" on the attribute row components, plus "Compent", "Componet", "PLYA" and "Rusult" elsewhere. The typos make the code harder to search and read. I want the spellings corrected throughout, with no change in behaviour: the gear and hero attribute tabs should still build and fill their rows exactly as before.

The gear tab mediator keeps two lists of attribute row components. InitAttribute builds a fixed pool of 16 rows from attributePrefab and fetches each row's component with GetComponent. showAllAttributeContent then takes rows from that pool by usedCount and calls SetAttribute on them. Every one of these spots names the misspelled row class, so once the class is renamed, the field types, the GetComponent generic argument and the local variable types all need the same correction. The hero tab's RoleInfoMediator has the same dependency on the sibling base-attribute row class, and the same goes for the other typo fixes in battle code and tests. I am doing a straight rename everywhere rather than keeping the old name as an alias or subclass, because a second name would keep the typo alive in searches.

The real risk is in Unity, not the compiler. These rows are MonoBehaviours that the prefab holds, so GetComponent returns null if the prefab no longer resolves to the renamed script. The script file probably has to carry the new class name, with its .meta kept so the prefab reference survives, and that still needs a look. A test should instantiate the attribute prefab, confirm GetComponent finds the renamed row type, and check that SetAttribute fills the rows as before.